The resource selection properties in ConstraintLogicDefinition still use old SeizeSelectionGoal names: First for the default, and HighestValue and LowestValue for when the value expression shows. These no longer match the enum's current members. The default should be the preferred-order goal, and the value expression should appear for the largest-value and smallest-value goals, as in the other seize-style definitions.

Right now the ResourceSelectionGoal property sets its DefaultString from SeizeSelectionGoal.First. The visibility list for resourceSelectionValueExpression (HXB, matched with EqualTo against the goal) is built from HighestValue and LowestValue. The seize definitions elsewhere now build their lists from SmallestValue and LargestValue, so the enum has probably been brought to one naming. If so, the old member references here no longer resolve, and any leftover name string would never match a real goal. The value expression would then never become visible. I will point the default at PreferredOrder, which probably takes First's meaning, and build the list from LargestValue and SmallestValue, keeping highest-first order. Order should not matter for a comma list.

Still to look at: saved models may hold "First", "HighestValue" or "LowestValue" as stored strings, and these may need mapping on load. The DelayType and NetworkLinksType renames in other definitions are a separate concern. A test should check that a new element defaults to PreferredOrder, and that the value expression shows for LargestValue and SmallestValue and stays hidden for every other goal.